The service that reads system data from the SAP company database has moved into the ApiRequests services namespace and now reports the SAP user count as a small result object. This class still imports the old services namespace and still calls the local-expiry helper with an argument name that no longer matches its parameter, so it will not build against the reworked library. It needs to follow the new layout and read the SAP user total through one clear internal path, without changing its existing behaviour.

Today this class imports LicenseControlLib.Services. The system-data service it talks to through _dadosDoSistemaService, DadosDoSistemaService, now lives in LicenseControlLib.ApiRequests.Services, so that import is stale and should go. The catch blocks also call LancarExcecaoSeLicencaExpiradaLocalmente with the named argument currentLicense: null. That helper's first parameter is probably being renamed to moduleName as part of the same rework, so both call sites have to use moduleName: null. Otherwise the named argument no longer binds and the build breaks. The value passed stays null, so what the calls do should not change.

The reworked service returns the SAP user count as a ContagemDeUsuariosDoSap, not a bare number. I don't want every caller in this class reaching into ObterContagemDeUsuarios().ContagemDeUsuarios, so I'll add one private method, ObterTotalGeralLicencasDoSap, that returns that integer. It keeps the unwrapping in one place, and the code that compares the SAP users with what was contracted reads more plainly. I prefer this to calling the repository or the SQL dialect directly from here, because the service already chooses the right query for HANA or SQL Server.

I still need to look over the other code that uses this class or the expiry helper. Any remaining named arguments or references to the old namespace elsewhere would break in the same way. A test should check that the new method returns exactly the number the service reports, with the service stubbed. It should also check that both catch paths still reach the expiry helper with a null module name.